This form refers to the UI, surface and config types through local alias prefixes (`kview_ui.`, `kview_surface.`, `kcfg.`). That makes the drawing and touch code noisy and long, and it differs from how the rest of the code names these types. I want the form to import those namespaces directly and use the plain type names (`Graphics`, `TouchOption`, `ImageAtlasManager`, `Config`, and so on). The file should read the same way as the rest of the codebase. Behaviour must not change at all: same drawing, same touch regions, same platform setting.

Right now the top of the file declares three aliases. `kview_ui` points at `bririlin.unity.ui`, `kview_surface` at `bririlin.unity.surface`, and `kcfg` straight at the `bririlin.common.cfg.Config` type. Every use goes through them. `Draw` and `DrawSelectButton` take a `kview_ui.Graphics`. Colours come from `kview_ui.Graphics.GetColorOfRGB`. The atlas viewer uses `kview_ui.ImageAtlasManager`, `kview_ui.ImageAtlas` and `kview_ui.Image`. Every `surface.GameView.AddTouch` call builds its options with `kview_surface.TouchOption.Create(...)`. The platform toggle reads and writes `kcfg.APPLI_TYPE`. None of this is wrong, but the prefixes add a lot of clutter to lines that are already long argument lists. The goal is purely readability and consistency.

The simplest approach is to swap the three alias directives for ordinary namespace imports. Then I drop the prefixes at each use site. For the config, importing the `bririlin.common.cfg` namespace and writing `Config.APPLI_TYPE` keeps the same static member. The alias named the type directly, and now the namespace brings the type into scope. I could instead keep a type alias like `using Config = ...` to stay narrow. But a plain namespace import matches the other two and is what I'd expect elsewhere. I'll take the namespace form unless it causes a clash.

That clash risk is the main thing to check. Opening whole namespaces pulls in every type they contain. Names like `Graphics`, `Image` and `Config` are generic. If `ext.util`, `data`, `game`, or anything else imported above those lines also defines one of them, the compiler reports an ambiguous reference. `Image` and `Graphics` are the likeliest to collide with engine or other framework types. I need to confirm what the remaining imports bring in. If any ambiguity shows up, I'll fall back to a targeted type alias for that one name rather than reintroducing the namespace prefixes.

A related subtlety is `surface.GameView.AddTouch`. That `surface` qualifier stays as it is. It probably resolves to some namespace reachable from `form` or the imports, not through the old alias. I should make sure that adding `using bririlin.unity.surface` doesn't change how `surface` binds. That could happen if the imported namespace contains a type or nested namespace named `surface`. Similarly, `ext.util.Lib.DrawString2` stays fully qualified, and I'll leave it alone.

Beyond this file, nothing else needs to change, since the aliases were local to it. Every use site has to be converted, though: the `Draw` override signature, `DrawSelectButton`, the atlas state in both the update path and the draw path, all the arrow and scroll-bar touches, and the two `APPLI_TYPE` accesses. Any leftover `kview_` or `kcfg` reference would fail to compile once the aliases are gone, so the compiler will catch misses. The `Draw` override must still match the base class's parameter type exactly. Since `Graphics` now resolves to the same `bririlin.unity.ui.Graphics`, it should.

For verification, the key property is that nothing observable changes. A clean build with no ambiguity errors is the first gate. After that I'd check that the platform toggle still maps `APPLI_TYPE == 2` to Android and everything else to iOS, and still writes `PLATFORMS[platform_]` back. The touch registrations should produce the same tags and options (`1 << 17` row tags, the `1 << 18` scroll bar with flag 512, arrow keys 16–19, decide key 20). The atlas screen should still guard on `GetAtlasCount() > 0`. A quick manual pass through each debug state is enough to confirm the drawing is identical.